Some of the codebase still lives under the old SolnoVo root namespace, while other code already uses WinSal, the namespace the project is moving to. The control that stacks the main assignment panel above the extra assignments panel is one of the stragglers. It still declares SolnoVo.Controls.FrmPersoaneEditNS and pulls in SolnoVo.Classes.* types. That keeps the project split across two roots and makes types hard to find. It should sit under WinSal and reference the WinSal types, with no change in behaviour.

This control lives in SolnoVo.Controls.FrmPersoaneEditNS and imports SolnoVo.Classes.Core.UI, SolnoVo.Classes.UI and SolnoVo.Classes.UI.FrmPersoaneEditNS. SetFormData and ReadFormData take a fully qualified SolnoVo.Classes.Core.UI.PersonEditManager, and InitializeComponent creates UCPersoanaIncadrare and UCPersAlteIncadrari through their full SolnoVo paths. The sibling attendance-tab control in the same namespace, the updaters, the Global helpers and the forms managers are being renamed to WinSal at the same time. So if this file is left on SolnoVo, its fully qualified references stop resolving once those types move.

The job is a straight rename of the namespace, the using directives and every fully qualified name, including the designer code in InitializeComponent. I want the designer to keep compiling and opening cleanly, so I rewrite the qualified names to WinSal instead of shortening them to rely on usings. No logic changes. SetControlState, SetFormData and ReadFormData still forward to ucIncadrari1 and ucPersAlteIncadrari1 in the same order.

Other files need the same treatment. That includes any resx or designer metadata that embeds the type name, and anything that resolves types through reflection by namespace string, such as the row-type mapping in Core.Global. Those probably need a look. The AlteDrepturiModel lookups now go through Globals helpers, but that is separate work and not mine here. For testing, a full build with no remaining SolnoVo references is the main check. Opening the person edit form should show both assignment panels and round-trip data through SetFormData and ReadFormData as before.